In the Diags dialog, the cable, connection and hardware test buttons each start a new worker thread on every click. A second click, on the same button or on another one, starts another run while the first is still going. Both runs then write into the same results box and use the clipboard at the same time. Only one test run should be active at a time. Clicks made while a run is in progress should be ignored.

Right now CableTestsButton_Click, ConnectionTestsButton_Click and HWTestButton_Click each create a new Thread, set it to ApartmentState.STA and start it. The STA thread is there because RichTextBoxPasteImage makes clipboard calls, and the new thread lets the UI keep pumping messages. Nothing keeps a reference to the thread, so the handler cannot know whether a run is already going. Every extra click adds another writer to the same rich text box. I'll keep one field, m_TestThread, for all three buttons rather than one per button, because the shared resource is the output box and the clipboard, not a particular test. A cable run has to block a hardware run too. Each handler returns early if m_TestThread is non-null and IsAlive. Otherwise it starts the thread and records it. Disabling the buttons would also work, but I'd have to re-enable them from the worker thread, which takes a marshalled call. Checking IsAlive needs no cleanup when a run ends, even if it ends by an exception.

All clicks arrive on the UI thread, so the check and the assignment do not race each other. Assigning after Start() is fine. The same pattern belongs in the other dialogs that spawn workers from a click: team member apply, VLAN modify and create, and adapter blink. A test should click a button twice in quick succession and check that one run's output appears. It should also check that a different test button is ignored during a run, and that clicking again after the run finishes starts a new one.